The rule configuration editors still describe their fields with value type names under the old "M3.Shared.Items" namespace, like TSInt32, TSString, TSEnum and TSRef. The shared item types now live under "PRITANEX.Shared.Items", so the account rounding rule's editor, and those of the other rules, point at type names that no longer match. The client editor probably cannot map these fields to a value type. Every field description for these rules needs to name the current namespace. Labels, tooltips, defaults, limits and reference settings must stay exactly as they are.

The account rounding rule builds a list of SimpleClientEditorFieldDescription entries for AccountRoundingRuleConfiguration. Each entry names a field, such as dummyId, Header.Description, Header.operation, Header.accountToRoundOff, Header.minutesToRoundTo, Header.transferAccount, Header.diffAccount, Header.IntervalSubTypeIdBorder and Header.calcOrder. Each one also carries a TSValueTypeName string that says which shared value type the editor should use. Today every one of those strings starts with "M3.Shared.Items.", for example "M3.Shared.Items.TSInt32" and "M3.Shared.Items.TSRef".

The cause is simple. These are plain strings, not type references, so the compiler cannot see that they went stale when the shared item types moved to "PRITANEX.Shared.Items". Whatever resolves TSValueTypeName at runtime probably looks the name up by full type name. With the old prefix it would fail or fall back. So the only thing I need to do is replace the namespace prefix in each string. The type suffix stays the same: TSInt32 stays TSInt32, TSString stays TSString, TSEnum stays TSEnum and TSRef stays TSRef.

The code suggests one other approach. The AccountCoding and Attendance.Status rules already build ResourceTypeName with typeof(...).FullName, so I could do the same for TSValueTypeName. That would keep the compiler honest on future renames. But these configuration classes may not reference the shared items assembly directly, and that needs checking before I commit to it. It would also mean a bigger change across many rule files that are each built in a different style: object initialisers in some, step-by-step property assignment in Automatic.Registration. Keeping the literal strings and changing only the prefix keeps the change small and easy to review. It also matches what the sibling rule files are getting.

The edge cases are about leaving everything else alone. The ResourceTypeName strings in this file are "LanvoTo.Rule.Account.Rounding.AccountRoundingRuleConfiguration", which is our own namespace, so they stay as they are. FieldName_ReferenceMap values, predicates, the Uri values, the Swedish labels and tooltips, Default, Min and Max limits, and flags like Nullable, Hidden and IsIdentity must not be touched. I also need to catch all nine fields. Missing one would leave a single broken field in an editor that otherwise works, which is harder to notice than one that is fully broken.

The same string replacement applies to the other rule configuration files: AccountCoding, Automatic.Registration, Automatic.Attest, Attendance.Status and probably more. AccountCoding also uses TSBool, so I should change every TS* suffix, not just the four used here. A project-wide search for "M3.Shared.Items" should find the rest, including any places outside the rules that compare against these names, and should end with zero matches. I should also check for stored or serialised configurations that embed the old type names. If there are any, they may need a migration or an alias, and that needs a look.

A test should load the editor field descriptions for the account rounding rule and assert two things. First, every TSValueTypeName starts with "PRITANEX.Shared.Items.". Second, each name resolves to an existing type by reflection. A broader test could walk all rule configurations and make the same check, so that a leftover old name anywhere fails the build rather than showing up in the editor.